The survey point command, the panorama toggle and the colour-mode toggles are supposed to change the document. The survey point one should move the project survey point, and the panorama toggle should save the new render state. They are declared read-only, so Revit does not let them commit those changes. They should be able to modify the document and keep the result.

SetSurveyPointCmd carries TransactionMode.ReadOnly. Inside, it still opens its own Transaction named "Move survey point" to change the project location. The comment next to that transaction claims the read-only declaration is what allows the manual transaction, and that is backwards. A read-only external command cannot start a transaction on the document. Manual mode is the one that lets the command open and commit its own Transaction. So the fix is the attribute, not the body: I switch it to Manual and correct the comment so it stops describing the old mistake. Automatic mode would not fit here, because the code already manages its transaction explicitly.

The same wrong declaration is on TogglePanosCmd, which saves render settings, and on the four ToggleColor commands that go through ToggleColorCmdHelper.SetRenderMode. I change all of them to Manual. I still need to check whether SetRenderMode actually writes to the document, and whether each command opens its own transaction where a change is made. A test should run each command on a document and confirm the change persists. For the survey point, the project location should have moved after commit.